The body-piece fitting code names its locals `del`, `delHead`, `delLegs` and `delTorso`. That reads like "deleted" or "delete", yet the values are the body parts left uncovered by the worn garments. Rename them so readers are not misled about what the code does.

The method takes the complement of `customization.SumBodyParts`, which is the set of parts no garment covers. It masks that set against `AllHead`, `BodyParts.AllLegs` and `BodyParts.AllTorso`, then calls `FitBodyPiece` once for each region. The comment above already says "not covered", but the `del` prefix suggests removal, and someone skimming could read the masks as parts being taken away. I want the names to match the comment, so I'm using `uncovered`, `uncoveredHead`, `uncoveredLegs` and `uncoveredTorso`.

This is a local rename only. The bitwise expressions, the order of the three `FitBodyPiece` calls and the method signatures stay exactly as they are, so behaviour can't change, and nothing outside the method refers to these locals. No new test is needed. The existing fitting tests, if any, should still pass unchanged, and a clean compile confirms every use was renamed.